Buying a heal cooldown upgrade applies the cooldown of the level the knight is leaving, not the level just bought. The live heal cooldown therefore lags one level behind the displayed level and changes again once the knight is re-initialised. After each purchase, the cooldown in play should match the new level immediately.

When the heal cooldown upgrade is bought, the handler returns early once healCoolTimeLv is 99 or more. Otherwise it charges cost_Heal from the row at healCoolTimeLv and sets KnightHealCooltime from that same row's p_Heal. Only after that does it increment healCoolTimeLv. So the knight keeps the old level's cooldown while the HUD already shows the new level. KnightInit probably reads the row matching the stored level, though that still needs a look. If so, a reload gives a different value than the purchase did, and that is the mismatch.

I'll read p_Heal from row healCoolTimeLv + 1 and leave the increment where it is. That way the cost is still taken from the current row, which matches the cost UIManager displays, while the cooldown comes from the level being entered. Incrementing first would be equivalent, but it would move the cost lookup too. The cap keeps the new index at 99 at most, so the sheet needs a row 99; I should confirm that it has one. A test should buy an upgrade at level n and check two things: KnightHealCooltime equals list[n+1].p_Heal, and it matches what KnightInit yields afterwards. It should also cover buying from 98 to 99.